The Pocket UI forms in RiskShield cap each text box with a hard-coded MaxLength: 500 for short single-line fields such as names, "identified by", owner, location and contact numbers, and 1000 for multi-line descriptions, outcomes and comments. These numbers are repeated across many designer files. If the allowed field sizes ever change, every form has to be found and edited by hand, and any one that is missed lets the UI limit drift from what the rest of the application accepts. The limits should be defined in one shared place and used the same way on every form.

In this form's InitializeComponent, textBoxGeneralName and textBoxGeneralIdentifiedBy are set to MaxLength 500. The multi-line textBoxGeneralDescription, textBoxOutcomeDescription and textBoxOutcomePotentialOutcome are set to 1000. The other Pocket UI forms follow the same pattern: single-line name, owner, location, contact and injury-type boxes get 500, and multi-line description and comment boxes get 1000. Nothing connects these literals to each other or to whatever else in the project checks input length, so the only thing keeping them consistent is repetition.

I plan to name the two tiers once, as MAX_SHORT_LENGTH and MAX_LARGE_LENGTH on ValidationUtils, and point every MaxLength assignment at them. ValidationUtils is a good fit because input limits are validation rules. It also means any code that checks lengths outside the text box can probably use the same constants instead of its own copies. That still needs a look. Defining constants per form would not remove the duplication, and a single literal per tier scattered around is exactly what causes the drift. I keep two tiers rather than one limit per field, because the existing values fall cleanly into short and large groups. I am not adding field-specific rules the code does not already express.

The constants must keep the current values, 500 and 1000, so user-visible behaviour does not change. I will make them const ints, or at least integers the designer-generated code can read during initialisation. Each form file also needs ValidationUtils to resolve. Some files qualify MiscUtils fully and others use it unqualified, so I have to check the using directives for the namespace ValidationUtils lives in, in every touched file. The Windows Forms designer may not round-trip a symbolic MaxLength on some of these hand-edited InitializeComponent blocks, so I need to watch that re-opening a form in the designer does not turn the symbol back into a literal. I must also make sure every occurrence is updated across all the forms, including the ones that are not in this file.

A test should confirm that the two constants equal 500 and 1000. It should also confirm that, after each form is built, the short fields report MaxLength equal to MAX_SHORT_LENGTH and the multi-line fields report MAX_LARGE_LENGTH. That way a future change to the constant carries through, and a stray literal shows up.